The vehicle state listing lets users enter a plate number, but the number is ignored. The deleted-vehicle view (state 3) and the regular view both return every matching row whatever plate was typed, so finding one vehicle means scrolling through everything. When a plate number is given, both views should show only vehicles with that plate. Separately, when a user of type 6 deletes a vehicle and their username is not linked to any company, nothing should be changed before the error is returned.

The query method that builds the vehicle state list has a `plateNo` parameter, but neither branch uses it. The deleted branch filters `vwVehicleState_Deleted` only by `StateId == 3`. The other branch filters only by `createDate` when it has a value. Both results are therefore unfiltered by plate. I'll add a `PlateNo == plateNo` filter to each branch, guarded by `plateNo != 0`, because 0 is the natural "not entered" value for a numeric field. The comparison has to stay inside the IQueryable so it runs in the database. I'll apply it after the existing filters so it composes with the `StateId` filter and the `createDate` filter.

In the delete action, case 6 looks up the company for `CurrentUser.CurrentUserInfo.UserName` only after it has already changed tracked entities. It may set `selectedVehicle.IsDeleted` and mark related licenses as revoked and deleted, and only then returns the "company not found" failure. Those pending changes could be saved later in the request, or they at least leave the context inconsistent. The fix is to move the lookup and its early return to the top of case 6, before any mutation. The lookup uses `AsNoTracking` and only reads, so moving it has no side effects. `company.CompanyId` is still available for the `CompanyVehicles` query further down.

Tests should check four things:
- a non-zero plate number narrows both the deleted and non-deleted lists;
- 0 returns the same rows as before;
- plate and create date together give the intersection;
- for case 6 with no matching company, the failure result comes back and the vehicle and its licenses are unchanged.